The state navigation list on the JALVOTIX form can show link captions too wide for it, so they get cut off. The test should fail whenever any link text would be truncated, so that every navigation link stays fully readable.

The test finds the ListBox named lstJALVOTIXStateNav. It selects index 1, raises OnClick through reflection, and asserts that the residency control is disposed when the linked page replaces it. Nothing in it checks whether each link caption actually fits in the list. A long link text would be clipped without any test noticing.

Before clicking, I'll loop over lstNav.Items as strings. I'll measure each one with TextRenderer.MeasureText using the list's own Font and assert that the width is at most ClientSize.Width, passing the link text as the failure message so the offending entry is named. TextRenderer matches how WinForms draws ListBox text, so it is a closer fit than Graphics.MeasureString. ClientSize leaves out the border. A vertical scrollbar, when the list shows one, is left out of ClientSize as well. If the check fails, the fix belongs in the form layout, either a wider list or shorter captions.